When I open the Transparency dialog and press OK or Cancel, the main window stays disabled under Mono, so the program cannot be used afterwards. Closing the dialog has to hand control back to the main window. The caller must still be able to read the chosen button and transparency value.

The main form sets up frmTransparency, calls ShowDialog, and then reads frmTransparency.Tag and ComboBoxTransparency.Text. Right now ButtonOK_Click and ButtonCancel_Click set Tag and then call Me.Hide(). The comment says Hide was chosen to keep the form alive so the caller could read those values. Under Mono, hiding a modal form does not seem to re-enable the owner, so the main window stays locked.

Calling Me.Close() on a form shown with ShowDialog does not dispose it. Tag and the combo box stay readable, which was the only reason for using Hide. I'll switch both handlers to Close and rewrite the comment to explain why. Close also ends the modal loop, and that matters because the caller probably shows the same instance again the next time.

The other dialogs, FormImage and FormBalloon, still call Hide. They are opened with Show, not ShowDialog, so they probably don't hit this problem. Tests should check two things for both buttons: after OK or Cancel the main window accepts input again, and the caller reads the correct Tag and transparency text, including after the dialog is opened a second time.